The void-processing form freezes for the whole run. Acceptance and the result polling happen inside the form's Load handler, so the progress ring stops, the status messages in the text box don't show as they arrive, and the window can't be moved until everything finishes. The form should stay responsive, show each message as it happens, and still close after success or after the "system busy" message. Errors should still surface as before. Separately, a successful void stores the declaration's processing status as 征收中 instead of 作废, so voided returns look as if they were still being collected.

Right now the Load handler appends "开始处理……" and then calls SBSL and, if accepted, loops up to three times calling CLJG. All of this runs on the UI thread, including the Thread.Sleep calls. Nothing repaints until Load returns: the text box updates and the progress ring only catch up at the end, or never if the form closes first. Any exception simply propagates out of Load. The cause is blocking work on the message thread.

I'll move everything after the initial message into a method that runs on a dedicated Thread. I'll mark it IsBackground so an unfinished poll doesn't keep the process alive. BackgroundWorker or async would also work. A plain thread is the smallest change, though, because the existing loop with its sleeps can stay as it is. Every text update from that thread has to marshal back, so I'll route them through a small helper that calls Invoke. I'm using Invoke rather than BeginInvoke so each message is on screen before the following Sleep. Closing the form also has to go through Invoke, on both the success path and the busy path. On the busy path I'm also adding a one-second pause before closing, matching the success path, so the busy message can actually be read. On acceptance failure the form still stays open, as it does now.

Exceptions need care. To keep the current behaviour of errors reaching the UI, I'll wrap the work in a try/catch and rethrow on the UI thread with BeginInvoke. I'll do that only when the handle exists and the form isn't disposed. If the user closes the form mid-poll, the next Invoke throws, and that failure is then quietly dropped instead of crashing a thread nobody is watching. Rethrowing with `throw ex` resets the stack trace. That is acceptable here, but worth noting.

The status fix lives in the transaction that updates sbxx. BBZT is written back as 到达税务机关, and SBJSZT should become 作废, not 征收中. I'll correct the comment next to it too. Tests should check four things: after a successful void, SBJSZT is 作废 and BBZT is unchanged; the form repaints and shows messages while polling; an exception thrown by SBSL or CLJG reaches the UI thread; and closing the form early doesn't raise an unhandled exception from the worker.